Several test classes each carry their own private helper for creating a rekeningkaart, and some also repeat the same boekjaar-plus-BTW-group-"Hoog" setup. The copies have drifted apart. Some assert that the insert succeeded and some ignore the result, and the signatures differ. Test setup should come from one shared place, so every test stores accounts the same way and a failed insert always fails the test.

In this import/export test class, the private static Kaart takes code, description, type and BalansVW. It always sets BTWCode to B36(0L) and asserts that Rekeningschema.Insert succeeds. The auditfile tests have an identical copy. Other test classes have a variant that takes a BTW int and does not check the insert result. They also repeat the code that creates the active boekjaar and BTW group 2 at 21%. This duplication is why the behaviour is inconsistent. I'll move one public static Kaart onto TestAdmin that takes an explicit btw argument and keeps the Assert.True on Insert. TestAdmin then needs a using for Xunit. The boekjaar setup becomes an instance method on TestAdmin, because it works on that instance's Administratie.

Here the callers just pass 0 for btw, which matches the old hard-coded B36(0L), probably giving the same stored code. Classes that lacked the assert now fail loudly on a bad insert, and that is intended. One class keeps a thin local Kaart that derives the description and BalansVW from the code and then delegates. The existing tests are the check: they should still pass unchanged.